The Google Play games client, where sign-in is unavailable, still keeps its own record of unlocked achievements as if a player could sign in. That record can never be filled. Its achievement calls should plainly match the never-signed-in behaviour, so nobody mistakes them for working tracking.

Today `SubmitAchievement` adds the ID to a private `HashSet` of unlocked achievements, but only when `IsLoggedIn()` is true and progress is at least 100. `ContainsAchievement` then looks the ID up in that set. The class summary says the player is never signed in here, so `IsLoggedIn()` probably always returns false. If so, the set never gets an entry and `ContainsAchievement` always answers false anyway. The state and the conditional only suggest a local cache that cannot hold anything.

I'll drop the set and the `System.Collections.Generic` using that exists only for it. `SubmitAchievement` becomes an empty override, like the score submission. `ContainsAchievement` returns false directly, with a short summary saying why. I won't keep the set "for later": real sign-in would need server-side achievement state anyway. A test should pin that `ContainsAchievement` stays false for any ID, even after `SubmitAchievement` with 100 or more.